When the app is offline and the email typed matches the most recently logged-in user, login succeeds whatever password is entered. An offline login should accept only that user's real password, and otherwise fail as a wrong password does online. Also, when the user record cannot be saved after a successful login, the app throws an exception and the user is told nothing. They should see a clear "User information could not be updated" message instead.

In TryLogin, the offline branch runs when username is not null, DBMethods.RecentUser() exists and its email matches ignoring case. It then builds an InitialResponse from the stored user and never looks at password. The phone keeps nothing about the password to compare against, so the fix needs two parts. Each successful login has to store something derived from the password, and the offline branch has to check the typed password against it. I don't want the plain password on the device. So I'll keep a salted PBKDF2 value in the form "salt:hash": a fresh 16-byte salt, 100000 iterations of SHA-256, 32 bytes out. To verify, I read the salt back from the stored string, recompute, and compare the two strings. One small static helper does both jobs, depending on whether a stored value is passed in. A null password hashes as an empty string.

I set user.passwordhash right after user = initialResponse.data.userrs. That covers online and offline logins alike, and each one saves a fresh salt. A user whose record has no hash yet, from before this change, fails the offline check and has to log in online once. The Users model needs a passwordhash column, and that has to change elsewhere. I should also confirm the target framework has the static Rfc2898DeriveBytes.Pbkdf2 and RandomNumberGenerator.GetBytes.

When setSuccess is false, the code throws inside the login flow, and the message probably never reaches the user. Calling UserDialogs.Instance.Alert there shows the same text. Tests should check three cases: offline login with the right password succeeds, a wrong password fails, and a user with no stored hash fails.